Shift planning in SelleRix only works when the shift list happens to name Monday through Friday first, and it fails when any weekday has no shifts. The nested planning loops take days by position. So the first five days to appear in the shift list, whatever they are, get treated as Monday to Friday. A missing weekday leaves no plans at all. Planning should always cover the five weekdays in their real order, and a weekday with no shifts should still allow plans to be produced.

Right now InitDaysList fills _days in the order days first appear in GetShiftList. CalculateShiftPlans nests five Parallel.ForEach loops over _days[0] through _days[4], and the lambdas are named monday and so on. Those names are a lie whenever the list starts with another day. If fewer than five distinct days exist, the indexing fails outright. GenerateDayShifts gives every day in _days an empty list up front. A day with an empty list makes its loop do nothing, so the whole product of combinations is empty and no plan comes out.

My fix is to seed _days with Monday to Friday in order before adding any other days from the shift list. Existing lookups such as _days[0] then really mean Monday, and any extra day still follows, unplanned as before. I prefer this to rewriting the loops around a day-of-week enum. It keeps the structure intact, and the nesting level stays tied to position. For a weekday that has no shifts at all, GenerateDayShifts should put one (null, null, null) tuple in its list. The loop for that day then runs once and passes through, so the other days still combine.

The null tuple has consequences downstream. Whatever checks or stores a plan's tuples probably needs to tolerate null shifts, and that needs a look. The placeholder applies only to days with no shifts in the service. A day that has shifts but no planned tuples still yields nothing. The loop comment should drop the claim that _days needs five entries. Tests should cover a shift list that starts with a weekend day, a list that is missing Wednesday, and one that still produces plans.